In the class sales report (MT2201) preview and print, the footer of the last store group shows the wrong store total. It is probably the total of the store before it, not its own. The last group is usually the store-total group. Its footer should show the totals that belong to it, the same figures the CSV export already gives, so that the printed report and the file agree.

In FetchData, mintTenpo is set from what the group header and footer controls already show. If txtTENPO_CD.Text equals Nothing, which is also true for an empty string, it becomes 99999. Otherwise it is lblH_TENPO_CD.Text converted with CType. GrpFTENPO_Format later uses this key to look up the store total. The assignment only happens inside the branch that binds a row, after the check `Me.mintI > Me.mintDitailMax - 1` ends the data. On the call that ends the report, mintTenpo is never refreshed. The final group's footer is then formatted with the key left over from the call before. That is probably the previous store's key rather than 99999 for the store-total group.

The key never depended on the fetched row, only on control text, so I can compute it at the top of FetchData, before the end-of-data check. This is less disruptive than reading the controls again inside GrpFTENPO_Format, and it keeps the lookup as it is. If gdtbMain is empty, the first call now also sets the key. The code is probably blank then and gives 99999, which needs a check. The CType conversion still assumes FetchData always gives H_TENPO_CD and TENPO_CD the same value and that the label holds only digits. A test should open the preview with F5 and check that the last footer shows the store-total figures that match the CSV's 店舗合計 lines.